The playlist item class exposes its two identifiers as `cid` and `tid`. These names say nothing about what they hold, and they do not match the "pid" and "TRACK_PID" attributes they are read from and written back to. The properties should get clear, conventionally cased names so the playlist code is easier to follow.

The item class stores two Guids, `cidValue` and `tidValue`, behind lowercase properties `cid` and `tid`. `Initialize` sets both to `Guid.Empty`. The playlist reader fills them from the media element's "pid" and "TRACK_PID" attributes. The writer emits each attribute only when its value is not `Guid.Empty`. Several relink paths in the tools form clear both when a slot is pointed at a new file. I am renaming the properties to `Pid` and `TrackPid`, and their backing fields to match, so the code names line up with the attribute names. I am doing a rename rather than adding aliases, since keeping both names would only prolong the confusion.

Because this is a public property rename, every caller has to change with it. That includes the reader and writer and the relink and edit handlers. The comment that mentions "cid and tid" needs updating too. The remaining callers still need a search so the build passes. Behaviour should not change: a round-trip test should confirm that pid and TRACK_PID survive a load and save, and that empty Guids are still left out.